The Guid?, Guid, string and DateTime range aggregations, the int spreads and the Guid percentiles can only be handled through their fully typed interfaces. Code that works with aggregations through the non-generic-result views (by model type, or by IAggregationResult for the merge stage) cannot accept them. These aggregations, their aggregators and the next-stage merges should be usable through those views, like other aggregations presumably are.

Right now RangeNullableGuidAggregation<TModel> implements only IAggregation<TModel, RangeResult<Guid, string>>, and its nested Aggregator implements only IAggregator<TModel, RangeResult<Guid, string>>. The stateless RangeNullableGuidNextAggregation and its Aggregator, which merge partial ranges from sub-groups, implement only the RangeResult-to-RangeResult pair. The same is true of the Guid, string and DateTime ranges, the int and int? spreads and the Guid percentiles. So any caller that holds aggregations as IAggregation<TModel>, or holds merges as IAggregation<IAggregationResult>, cannot take these types. I am adding those interfaces to each class declaration. The generic two-argument interface is probably already related to the one-argument view, but that needs a look. The percentiles and spreads get only the first-stage views because no next-stage class is changed for them.

I could write adapter wrappers, but adding the interface to each class keeps the types simple and matches how the other files in this batch are handled. Before relying on it, I need to check whether the non-generic interfaces declare members beyond what the typed ones already provide. If they do, each Aggregator has to implement them, probably by delegating to the typed methods or by casting an incoming IAggregationResult to RangeResult<Guid, string>. A bad cast there is the edge case to watch. Nulls are still dropped in the first stage. A test should check that each aggregation and its aggregator can be cast to the non-generic views and give the same minimum and maximum through them as through the typed path.